In the sub-story collection reward screen, the progress-percentage lines for reward types 7 and the mandatory-count case put a redundant float cast on a value that is already a float. It is noise for readers. The arithmetic should read cleanly without changing the resulting percentages.

Both progress calculations divide an integer count (itemCount or MandCount) by the check_cnt value pulled from set_Data. That value comes from ToSingle(), which probably already returns a float. Wrapping it in another (float) cast does nothing. The numerator cast isn't needed to avoid integer division either, since the denominator is already a float, and the denominator cast is pure clutter and suggests a conversion that isn't happening. I'm only removing that outer denominator cast, so the behaviour stays identical. For example, 3 owned of a check_cnt of 4 still gives 0.75 and floors to 75.

Alternatives like pulling the lookup into a helper shared by both branches would be tidier, but that widens the change beyond cleanup, so I'm leaving the structure alone. Edge cases don't move. A zero check_cnt still divides by zero the same way, and counts above the requirement still exceed 1. A quick check that perc values match before and after for a few sample counts is enough.